The hex-spawn audit hook still lives under the old Meadworks naming. It imports the Meadworks Crucible namespace and registers its capability as "meadworks.thing.hex_spawn_audit". The rest of Thing is moving to Cyribex, so this hook should register under the Cyribex name and follow the current Crucible session. Spawn results should also be recorded under the same audit action as hex spawns.

Right now ThingHexAudit.Initialize registers an Action capability named "meadworks.thing.hex_spawn_audit" through ProductRegistration. Write gates on ZalraRia.Meadworks.Crucible.Plugin.Session.AuthorityReady. The Crucible namespace is becoming ZalraRia.Cyribex.Crucible, and the teleport and config files are switching to it, while the teleport and POI files use "cyribex.thing.*" identifiers. This file has to follow, or it stops compiling against the renamed assembly. Callers that probably look the capability up by the cyribex name would also miss it. I'm renaming the using, the fully qualified session reference and the capability string together, and leaving the gate order alone. The gate still requires Plugin.Ready, a server ZNet, ThingServer.Active, authority readiness, ProductActive and HexSpawnAudit.Valid, and invalid input still returns without an audit entry.

The audit action changes from ThingAction.HexSpawnResult to ThingAction.HexSpawn. That way a spawn and its outcome share one action, and Outcome/Detail carry the result. I still need to confirm HexSpawn exists in ThingAction and check whether HexSpawnResult is referenced anywhere else. I also need to confirm that the caller side now resolves "cyribex.thing.hex_spawn_audit". A test should pin down three things. Registration uses the cyribex id with HexSpawnAudit.Version. A valid call on a ready server writes a HexSpawn entry. Invalid input, or a session without authority, writes nothing.